Adding a line to a buy invoice writes the line first and only then changes the goods' stock. If the stock change is refused, the line is still stored and a success message follows. A refused stock change should store no line and report no success.

Right now btn_add_Click inserts the row into TblBuyFactor_Details with the parameters from Line(), then calls Stock with the item code and N(txt_count), then calls Refresh_Lines with the success text. Stock's outcome is never checked, so a refused stock change still leaves the line in the invoice. The sell invoice has the same problem, and there DeleteAnbar and UpdateAnbar are being changed to return whether they went through. I want the buy side to match: take the stock first and insert only when Stock reports success. This means Stock in this form has to return a bool instead of only showing a message.

I build the parameters from Line() before calling Stock. That way the stored line is probably exactly what the boxes held when the user clicked, even if Stock reads or touches the form. On a refusal I return at once, so neither the insert nor Refresh_Lines runs and no success message is shown. The other callers of Stock in this file still need a look, to see whether they should also respect the result. A test should add a line the stock refuses. It should then assert that no row with that radif exists in TblBuyFactor_Details, that the last message is the refusal rather than a success, and that the stock and the invoice total are unchanged.